The mining tests only cover the dumper's own box: sand unloaded from the Komatsu HD985 is counted as unloaded on a dumper or on the ground. Nothing checks the loading side of the operation. When the user drives the excavator (Komatsu PC3000), calls a dumper through the scenery's call zone, and pours the bucket over the called dumper's box, the sand should leave the bucket and be counted as unloaded on the dumper by the mining operations cargo manager. A regression here would silently break scoring for excavator-based mining, so it needs test coverage.

The mining scene helper, StartMiningScene, always installs the scene with vehicleType fixed to MenuKey.KomatsuHD985. It hands back the sand container and unload zone checker of the driven machine's physics piece, along with the scenery's dumper call zone. That works for the dumper tests, but the excavator setup is identical apart from which machine is installed. So I want the helper to take the vehicle type as an optional parameter that defaults to the HD985. Existing callers stay untouched, and for the excavator the same out parameters become the bucket and its digger checker. I'll update the doc comment to say so, because "truckBox" is a misleading name when the machine is an excavator. I'm not writing a separate excavator helper, since it would only duplicate the call zone setup.

The new test starts the scene with MenuKey.KomatsuPC3000. It sends OnTriggerEnter to the call zone with the user's body and lets 30 frames pass so a dumper gets spawned and called. Then it loads 50 of sand into the bucket. For the overlap it sends OnTriggerEnter to the digger checker with the collider of the UnloadZoneContainer found in the scene, which is probably the called dumper's box. It then pushes the Machinery_Bucket axis to -1 and runs 10 frames. I'm assuming that this axis direction tips the bucket and that 10 frames is enough to pour everything. I still need to check both against the excavator's unloading logic.

The test should pin down two things. The bucket ends empty, and the cargo manager from IMiningOperationsService reports 50 as SandUnloadedOnDumper, compared to a precision of 3 decimal places as the neighbouring test does. That proves the sand is attributed to the dumper rather than the ground.